The hub tests leave the hub form's default instance shown, with its timers running, after each test finishes. While the test suites of other programs run later, the hub can take focus and fire its refresh and memory work, which interferes with those tests. After each hub test, the hub should be left hidden and idle. It should still come up fully working when the next hub test shows it.

The test class reaches the hub through Integrator.My.MyProject.Forms.frmhome. ShowHub shows it and waits, for up to 10 seconds, until Timer_tools_view turns off, so the saved view is loaded. Nothing ever hides the hub or stops its timers. The default instance outlives each test and stays visible. Timer_auto_refresh, Timer_memory and Timer1 probably keep firing through every later test, whatever program that test belongs to. Disposing or closing the form would clear the default instance and force a full reload each time. I would rather keep it loaded and quiet it.

xUnit creates a new instance of the class for each test and disposes it afterwards. So I make the class implement IDisposable. In Dispose I turn off Timer_auto_refresh, Timer_memory and Timer1, then call Hide. Since those timers are now off between tests, ShowHub has to turn Timer_memory and Timer_auto_refresh back on before Show. It should not rely on Load having done that, because Load probably runs only once. Timer1 I leave to whatever starts it inside the hub. Whether it restarts on its own still needs a look. A test should check that after disposal the hub is not visible and the three timers are off, and that a second ShowHub brings the timers back.